In playerScript, the camera reference is stored in a one-letter field named `c`. That makes the billboard code in `Update` harder to read and easy to confuse with other short names. Give the field a descriptive name. Behaviour should stay exactly the same.

Right now playerScript keeps a private GameObject `c`. `Start` sets it by finding "Player" and its child "Main Camera". `Update` then builds a target from the camera's x and z and the object's own y, and calls `LookAt` so the object faces the camera flat, like a billboard. The name `c` says nothing about what it holds. Since `Update` reads it twice in one line, renaming it to `cam` makes the intent clear at a glance. I'm choosing a short but meaningful name rather than something longer so the target line stays compact.

The field is private, so only the declaration, its assignment in `Start`, and the two reads in `Update` need to change. Other files shouldn't break, though I'll still search the file for any other stray `c` usages. Nothing about the lookup or the maths changes. A check only needs to confirm the object still turns to face the camera horizontally.